The card-choice UI code in the RightThing mini-game carries noise that makes it harder to read. There is an explicit lambda parameter type, a throwaway local, and a redundant cast to Component. I want it simplified to plain idiomatic C# with the same behaviour, so the class is easier to maintain.

Right now `Chosen` merges each card's `Clicked` stream through a lambda that spells out `(GameCardUI x)`. `Init` copies `choices[i]` into a local `choice` only to pass it straight to `_buttons[i].Init`. The visibility loop casts each `GameCardUI` to `Component` before reaching `gameObject`. None of this changes the outcome. The lambda type can be inferred from `_buttons`. The local adds nothing. `GameCardUI` presumably derives from Component, since the cast compiles, so it can reach `gameObject` directly.

I'm keeping this strictly to readability and leaving behaviour alone. In particular, `Chosen` still builds a new merged stream on every access, as its doc comment says, and caching it is a separate decision. The setup loop still indexes `_buttons` by `choices.Length`, unchanged. No callers need updating. A test only has to confirm that each card receives its matching choice, that clicks surface through `Chosen`, and that the state toggle still activates and deactivates every card.